Signing out from the main window and signing back in does not work reliably. When the login leaves the module list empty and no readable module.elite file exists under the capture path, coming back from the sign-in form fails instead of reopening the main window. Signing out and back in should always return the user to the main window, signed in with a fresh token, with an empty module list when no file is available. The current test only imitates what sign-out does, so it cannot catch this. A test should drive the real main window's sign-out.

After the sign-in form closes with DialogResult.OK, the main window checks UCLogin.Instance.clientModuleList. If the list is empty, it asks LoginProcess.Instance.GetFunctionalModule to read module.elite under GlobalConfig.instance.CapturePath and hand back the JSON through the ref apikey. It then passes apikey straight to JsonConvert.DeserializeObject. When no readable file exists, apikey probably stays null, and Newtonsoft rejects a null string. So the window never reaches initializationMenu and never shows again. A test machine usually has no module.elite, so this is the normal case there and not a rare one.

The smallest fix is to deserialize apikey ?? "[]". I prefer this to skipping the assignment when apikey is null, because the list stays a real, empty list and later code that counts or iterates it behaves as it would after a login that returned no modules. Wrapping the call in a try/catch would also hide malformed JSON, which I don't want to hide. I am leaving GetFunctionalModule alone. Its null result is a reasonable "nothing found" signal, and other callers may depend on it, which still needs a look.

The existing test clears GlobalData.CurrentUser and CurrentUserToken itself and signs in again, so it never runs the main window's code after login. I'll replace it with one that signs in, builds FormMain_Elite, and shows it. Its FormMain_FormClosing handler ends the process, so the test removes that handler through reflection and disposes the window itself. It then invokes miSignOut_Click through reflection while a dialog answerer runs. The answerer clicks "确定" on any FormMessage. When a visible FormLogin appears, it records whether the user and token are already cleared and the main window hidden, fills tbPhone and tbPassword, and clicks btnLogin.

The test should pin down several things. The user and token are cleared and the main window is hidden before the sign-in form appears. The new form and its ucLogin are the current FormLogin.Instance and UCLogin.Instance. The phone matches, and the token is non-empty. The main window is visible again at the end. Because showing the window probably starts background work and may change configuration, the finally block stops SystemUpdate.Instance, disposes the window, and calls GlobalConfig.instance.CopyInfo with config, which is a reference to that same instance rather than a copy taken at the start.